The shared split-due helper for the UI tests can only split a due into exactly two parts: it types "2" at the prompt and fills two rows. The tests for issue 59 need a due split into three or more parts, with only one of them left over. Without that, those cases in ExcessCollectedByAReplacementIsPaid cannot be written. Existing callers that pass two amounts must keep working unchanged.

Today SplitSecondDue ticks the chosen row of dgschol and answers the part-count prompt with a fixed "2". It then finds the split screen of type T in SplitContainer1 and loops i from 0 to 1. For each part it sets the mode, the first bank item and the amount from {first, second}(i), then clicks Button6. The count of two is fixed in both the prompt answer and the loop bound, so a due cannot be cut into more pieces. I want callers to say "more" without a new parameter or overload. The plan is to let second carry several amounts joined by "+". I join first and second with "+" and split on it to get the amounts, answer the prompt with their count, and loop over all of them. A caller with plain first and second still gets two parts and the same behaviour as now, so existing callers need no edits. The summary comment should describe the "+" form.

In PaidTests, the pairing logic sums todo(1) as Val(todo(1)). It has to sum the "+" pieces instead, or the Fee+Tax row lookup will look for the wrong sum. The new InlineData rows should check the 11800 due split into 2000 and 9800, or 1000, 180 and 10620 parts. They should check that each part lands Paid with the expected paid total and left listing. They should also check the no-club row split before the club row. One edge case: empty pieces, such as a trailing "+", become blank amounts, so callers must not pass them.